Model equality treats extra JSON fields by reference. Two separately deserialized RealizedFirewall objects carrying identical unknown properties compare unequal, and the same happens across the other policy models. Equality and hashing should reflect the actual content of those extra fields, so that set and dictionary lookups and change detection behave correctly.

Right now Equals compares AdditionalProperties with ==, which for a dictionary or object is reference equality. The comment in RealizedFirewall even admits this: two separately built instances are equal only when both have no extra fields. GetHashCode has the same flaw in the hash direction, because it mixes in AdditionalProperties.GetHashCode(), which is identity-based. So any object carrying unknown server fields never equals a freshly parsed copy. I'll compare the backing _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. The JSON tree already holds the content, and using it avoids writing a custom dictionary comparer for each model. I'll drop the outdated half of the comment and keep the note about rule order.

The hash is still only mixed in when AdditionalProperties is non-null. So I need to check that AdditionalProperties is null exactly when _jsonExtensionData is, or equal objects could hash differently. DeepEquals handles two nulls as equal. The same edit goes into every model that uses this pattern, one of which uses fully qualified Newtonsoft names. Tests should check that two instances deserialized from the same JSON with extra fields are equal and hash the same, and that different extra values make them unequal.